The quantity picker and the "price per extra set" text in this view model still price items through the cost helper that belongs to the service API's product response model. The app's cart and catalogue now use the common library's Product, whose tier pricing sits in its specifications. Both prices should come from that common product so they agree with what the cart charges.

Today the view model builds each SelectableQuantity by calling MPrint.Product.GetCost(CostQueryType.Total, i, false). For the set price it calls cardItem.Product.GetCost twice, at ThemeMinQTY and at ThemeMinQTY plus StepQuantity, and formats the difference with App.TenantContext.FormatPrice. That GetCost is an extension that comes in through the Bradetec.Libraries.ServiceApi.Models.v1.Response.Product using. Once MobilePrint and the card items carry the common Bradetec.Libraries.Common.Models.Product.Product, as the new cart and tests do, that extension probably no longer applies. I call a static PriceCalculator.GetCost with the product, CostQueryType.TotalCost, the quantity and the same false flag, and I drop the ServiceApi using. The other option is to keep an extension method on the new Product, but that would tie pricing to the model again. I still need to check that the calculator and the TotalCost member exist with these meanings in the other files.

The set price is a difference of two totals, so it only looks right if tier breaks give totals that increase with quantity. A test should check that each SelectableQuantity price equals quantity times the tier unit price. It should also check a set difference that crosses a break, using data like "1,1:0.29,100:0.25", so the 100 break is covered.